The default value for a mapping's or assignment's "applies when" setting is named "None", yet it means the mapping always applies. That reads as "never applies" and misleads anyone configuring mappings. The default should be named to say it always applies.

Both IsAppliesWhenMet overloads, one for Mapping and one for Assignment, return true early when AppliesWhen() equals AppliesWhenType.None. Otherwise they check whether the target is Empty or NotEmpty. The summary comment also describes the unset state as None. The behaviour is right. Only the name is misleading, so I am renaming the member to Always rather than adding a separate value. A second value would leave two meanings for the default and would need its own handling in both checks.

The enum member itself has to be renamed where AppliesWhenType is declared. Every other reference also needs a search and update, probably including defaults, parsers or serialized names. Stored data or configuration that spells "None" may need a fallback, and that still needs a look. Tests should pin down that an unset appliesWhen still returns true for both mappings and assignments. They should also confirm that Empty and NotEmpty keep their current results.